When route data is built from the map objects, each path point is created from the child object's transform rather than from the object itself. We want every path point, in all four places where points are built (plain points, points with an id, points on a numbered path, and numbered-path points with an id property), to be created from the child object directly. Route numbering, point ids and the first-wins rule for duplicate ids must stay exactly as they are.

Right now the loop over map children builds a PathPoint in four branches: the default route 0 with id 0, route 0 with an id read from a property via ToInt, a numbered route with id 0, and a numbered route with the id from the first entry of superCustomProperties.m_Properties. Every branch passes child.transform. Nothing else in this file needs to change, so PathPoint probably already has a constructor that accepts child as it is; I still need to check which overload each call resolves to and that it fills position and id the way the transform version did. If child turns out to already be a Transform, this is only a tidy-up, because child.transform would return the same object.

I'm passing child in all four branches together rather than fixing one and leaving the rest, so every point is built the same way no matter which branch made it. The guard that runs paths.FirstOrDefault on the path number and then points.Any on the id before adding stays as it is, so the first object found with a given id still wins and later duplicates are still dropped. A test should build a small map that covers each branch, including two objects with the same id on one route. It should check that the route numbers, ids and positions match what they were before, and that only the first duplicate is kept.